When the app starts, the minimum-version check does not use the version set on the scene's ConfigScript. An outdated build can start without opening its store page, or the check can use the wrong version. The check should compare the scene's configured version against the minimum.

Right now AppLoader calls ConfigDefines.CheckMinAssemblyVersion straight after ConfigDefines.Init, during the same synchronous initialisation. The ConfigScript in the scene sets Config.AssemblyVersion in its Start, and Start runs later than this code. So the check compares Config.MinAssemblyVersion against whatever Config.AssemblyVersion held before the scene had a chance to set it. The fix is to defer the check by one frame. I can start a coroutine that yields null and then calls CheckMinAssemblyVersion. I would rather do this than move the call into ConfigScript.Start, because the check stays part of app init and stays behind the appIsInit guard, so it runs once.

The coroutine needs a MonoBehaviour to run on, and the AchievementController just added to services will do. I still need to confirm that services survives the first frame, probably via DontDestroyOnLoad. A test should give the scene a ConfigScript with AssemblyVersion 12 and start the game. With a minimum of 10, no URL should open. With a minimum of 13, exactly Config.GamePageKong should open.